In the headless test harness, the GUI frames that GUIContainer hands out from Resources/GUI are blank. Some frames need inspector values to work. The unit inventory list needs its item width, item height and per-row count. Party and lineup slots need a collider and a button that selects the slot and then sends the unit-slot-clicked message. Without these, tapping a unit in the unit list does nothing, so unit-page tests cannot open the unit info popup.

Right now the harness only creates the GUIContainer game object. GUIContainer.GetGUI always does Resources.Load("GUI/" + name), and in this player those frames come back as placeholders with no configured components. So an instantiated UnitInvenList has no grid sizes. A FramePartySlot has no BoxCollider or UIButtonMessage, so a test cannot click a slot at all. I want a test to be able to call GetSlot(uid).GetComponent<UIButtonMessage>().OnClick() and see PopupUnitInfo.

GUIContainer is getting a public guis array that GetGUI checks by name before falling back to Resources. That lets the harness set it through the same Set call it uses for other inspector fields, instead of special-casing the load path.

I'll build the needed prefabs with Player.CreatePrefab, mark them as placeholders, and add components by game type name:
- UnitInvenList gets 110 by 130 items, 4 per row.
- Both FramePartySlot and FrameLineupSlot use the FramePartySlot script, because the lineup slot probably shares that behaviour. I'm inferring that, so it is worth a check.
- Each slot's UIButtonMessage gets key unit_slot_clicked and a two-element cmds array, probably filled per slot later.
- Each slot's onClickCall is an EventDelegate to the slot's own OnSelected. Selection then happens before the message runs.

The prefab's name must match the frame name exactly, or lookup falls through to the blank one. Every frame not in the array keeps today's behaviour. The test should tap the lowest-uid unit and assert that the popup and unit name appear.